Labour on karigar vouchers is priced with the units swapped. When a line's labour is per Gram, the amount comes out as if it were per Kg, so it is a thousandth of what it should be. When it is per Kg, the amount comes out as if it were per Gram, a thousand times too much. Karigar cash balances are therefore wrong. A rate per Gram should multiply the weight. A rate per Kg should multiply the weight divided by 1000. Other units should keep pricing the quantity. The tests should prove this on a saved karigar voucher.

CommonFunctions.CalculateAmount takes a Per unit (an MU id) and passes it on to CalculateAmountNew as a rate mode. Today it turns Per 3 into mode 2, which prices the weight, and Per 4 into mode 3, which prices the weight divided by 1000. Its summary says 3 is gram and 4 is Kg. The MU ids run the other way: 3 is Kg and 4 is Gram. So every line priced through CalculateAmount with one of those units is off by a factor of 1000, in one direction or the other. The fix belongs at that mapping. Per 4 (Gram) should go to mode 2, Per 3 (Kg) to mode 3, and anything else should keep mode 1, the quantity. The summary needs the same correction.

I'd rather correct the mapping than renumber the MU ids or patch each form. The ids are data the combo boxes already bind to, and CalculateAmount is the one shared place that turns an MU id into a rate mode. Fixing it there fixes every caller at once. CalculateAmountNew keeps its own rate-mode scheme (0 per pack, 1 per quantity, 2 per weight, 3 per 1000 of weight) and doesn't change.

Existing tests that leaned on the wrong mapping need updating. In the unit test AmountFollowsTheRateUnit, the case expecting 750 for weight 2500 at rate 300 is the per-1000 result, so its Per argument becomes 3. The issue/receipt test that types a rate of 5 and expects 80 cash for the 16 issued probably runs with the unit on Kg, id 3, which the old mapping priced per gram. Under the right mapping the rate has to be 5000 a Kg to get the same 80. I'll change the rate, not the expected cash, so the assertion still says what a karigar is owed. Its comment should say "a Kg" too.

The karigar voucher in frmKarigarIRCombine has no test of labour at all today, which is how the swap went unnoticed. I'll give the KarigarLine helper an optional per argument that defaults to 0. When per is given, the helper fills txtLabor with 5 and picks that MU id in cmbLabourPer. Existing callers keep working unchanged, because with per 0 nothing is typed into the labour fields.

Then the voucher test that adds a 9 gram ring and a 20.000 gram chain can put the ring at 5 per Gram (id 4) and the chain at 5 per Kg (id 3). The karigar's Cash balance should then be exactly 45.10: 9 × 5 plus 20 / 1000 × 5. That figure only comes out right if both units are priced correctly. With the old mapping the total would be nowhere near it, so it pins down both directions of the swap in one assertion.